The Rainbow Surfer game code scatters bare numbers that must agree with each other: the width of a wave column, the rider's width and height, and how long a wreck lasts. The wave setup and the collision scan each repeat the column width. The wreck timer and the spin-rate divisor repeat the wreck length. Tuning any of these means finding every copy by hand, and missing one quietly breaks collision or the wreck spin. Each value should be defined once and used everywhere, with no change to how the game plays today.

Right now the wave array is laid out with each element's x set to i * 3 and width 3. The collision check finds the columns under the rider by dividing baseX ± 50 by that same 3. The avatar is given a width and height of 100. A wreck sets wreckTimer to 1.0, and the per-frame rotation divides wreckRotation * elapsed by 1.0. These pairs only work because the literals happen to match. If someone changes the column width in the setup but not in the collision loop, the rider is tested against the wrong columns. If someone changes the wreck timer but not the divisor, the spin stops short of the intended total or overshoots it.

I will declare named constants for the wave column width, the avatar's width and height, and the wreck duration, then use them at each of these sites. A named value makes the coupling explicit and leaves one place to tune. The same cleanup is going into the other file, for the score frames, the pause-menu wrap and the mirror angles in DrawAvatar. Some numbers still need a look: the ±50 half-width in the collision loop, the +25 in avatarBottom, and the -50 and -100 in the starting position. They probably derive from the avatar size. The comment giving columns 196 to 229 also assumes a width of 3.

The values stay at 3, 100 and 1.0, so behaviour should be identical. A test should pin down that the wave x positions and the covered column range for a given baseX are unchanged. It should also check that rotation accumulated over a full wreck still totals wreckRotation.